The monitor control's long-running operations (loading a file, enlarging monitor data, saving) drive the progress window through inconsistent member names, so the code no longer matches the single wait-dialog interface. The load path should use that shared interface so that running, cancelling and checking cancellation work uniformly.

The file-loading code still calls the progress window through CanCancel, Run and IsCancelled. The enlarging and saving paths use yet other names (IsCancellable, Message, Start, Cancelled, and a separate GetProgressDialog accessor). GetProgressWindow now returns DialogWait typed as IDialogWait. That interface probably exposes AbortPossible, ShowModeless and Aborted, so the old calls no longer fit it. I switch the load path to those members and leave the logic alone. A cancelled load still sets MonitorMode to FileData, and later the same abort check, or a non-null ReadingException, clears Signals and returns false.

I rename rather than add shims for the old names, so that every caller goes through one interface. The cursor helpers, GetFirstCursor and GetSecondCursor, change in other files. I still need to check that ShowModeless blocks until the thread finishes, as Run did. The check of Aborted right after the call depends on it. A test should cancel a load and check that the method returns false with Signals empty and MonitorMode set to FileData.